Formulas such as "Width*1.5" come out wrong on machines whose culture uses a decimal comma, such as German. The number in the formula should be read the same way whatever the user's regional settings are, so imported sizes stay correct. Separately, the C# compiler provider used for formulas is never released.

When a token is not one of the known dimension names, the evaluator falls back to Convert.ToDouble(arg). That call uses the current culture. Under de-DE the period is a group separator, not a decimal point, so "1.5" probably reads as 15 rather than 1.5 and the product is off by an order of magnitude. Formula text is always written with a period, so the conversion should use CultureInfo.InvariantCulture. I don't want to switch the thread culture or try both cultures, because a value like "1.500" would be ambiguous.

In the same file, the CSharpCodeProvider that compiles the generated CalcClass code is created and never disposed. I can dispose it right after CompileAssemblyFromSource, because the error loop only reads compilerResults. A test should set CurrentCulture to de-DE, evaluate "Width*1.5" with Width = 2, expect 3.0, and then restore the original culture.